The data-access helpers in the config_system layer call a protected method named `is_open` before using a connection. The name suggests a check that returns whether the connection is open. What it actually does is close the connection if it is open, and it returns nothing. Its own doc comment has to warn readers "despite the name", which shows how misleading it is. Anyone reading the callers can easily take it for a harmless query. The method should be named for what it does, and every caller should be updated. Behaviour must not change.

Today `is_open(SqlConnection cn)` is a protected void method. When `cn.State == ConnectionState.Open` it closes the connection. The doc comment admits that despite the name it closes an open connection and does nothing on a newly built one. Nearly every helper builds a fresh `SqlConnection` from the `DBConn` app setting and calls `is_open` on it straight away. In those places the call does nothing. In the output-parameter helper it runs inside the try block just before `myConnection.Open()`. The problem is the name, not the logic. A predicate-style name on a void method with a side effect misleads readers, and the comment has to apologise for it.

I'll rename it to `close_if_open`, which states both the action and the condition, and trim the comment so it no longer needs the "despite the name" caveat. I keep the lower-case, underscore style the class already uses. I also considered removing the calls entirely, since on a freshly constructed connection the state is never Open. I'm not doing that here. The method is protected, so subclasses or other callers I haven't traced may pass connections that really are open. A pure rename keeps every existing behaviour and keeps the change easy to review. Whether the calls are needed at all can be a separate decision.

Because the method is protected, renaming it breaks every caller at compile time. That's useful: the compiler will list them. In this file I update all call sites: the adapter-based query, the command helpers, the scalar helper, the output-parameter helper and the transaction-style helpers. Another class in the same namespace also calls it twice, once before the adapter that sends a procedure name as command text and once before building a command, so those two need the same update. I'll also search the solution for other derived classes, or for reflection or string references, that still use `is_open`.

For testing, nothing observable should change. A compile of the whole solution is the main check that no caller was missed. A small test could pin the contract: pass an opened connection to `close_if_open` and confirm its state is Closed afterwards, and pass an unopened connection and confirm nothing is thrown and its state stays Closed.